The drawing helpers for pie and arc charts, and the pie legend text placement, are littered with casts that do nothing: integer coordinates are cast to float one by one before the Graphics calls, and an integer sum is cast to int inside the legend text position. This makes the long lines harder to read and suggests conversions matter when they do not. The legend's DrawText calls also differ from the DrawRect call right beside them for no reason. The code should read cleanly and consistently, while the charts render exactly as they do now.

In DrawPie, the helper takes int XStart, YStart, XEnd and YEnd plus float StartDegree and EndDegree. It casts each coordinate, and each width and height difference, to float before calling Graphics.DrawPie and Graphics.FillPie. DrawArc does the same before calling Graphics.DrawArc. In the pie legend loop, the two DrawText calls divide by (int)(PieItemNum+1), while the DrawRect call just above divides by (PieItemNum+1) with no cast.

The main thing I must be sure of is that dropping the float casts does not change which overload gets called. DrawPie, FillPie and DrawArc each have an all-float form and an all-int form. The angle arguments are StartDegree, EndDegree-StartDegree, or EndDegree, and all of them stay float. C# has no implicit conversion from float to int, so the all-int form cannot be used. The compiler therefore keeps picking the float form and widens the int coordinates to float on its own. The values that reach GDI+ are the same. Coordinates are chart pixel positions, far below the point where int-to-float loses precision. Even there, the explicit cast and the implicit widening would round the same way.

The legend change depends on the type of PieItemNum. If it is an int, PieItemNum+1 is already an int and the cast does nothing. The neighbouring DrawRect call passes the same expression, and its result goes where an int is probably expected, which suggests PieItemNum is an int. I still need to check its declaration before touching these lines. If it were float or double, the cast would truncate the divisor, and removing it would turn the whole expression into a floating-point one, which might not even compile as an int argument. If the type is int, integer division by (PieItemNum+1) stays exactly as it is. For that divisor, the edge to think about is PieItemNum equal to -1. The cast never guarded against that, so nothing changes there either.

I considered going the other way instead: making the helpers take float coordinates, or switching to the RectangleF overloads so the casts vanish naturally. That would spread into every caller, which currently passes int arithmetic. It would gain nothing, since the output is identical. Dropping the casts keeps the signatures and all call sites as they are. I am also leaving DrawArc's use of EndDegree as the sweep argument alone, although DrawPie passes EndDegree-StartDegree. This work is only about removing casts, and changing what DrawArc draws does not belong with it.

Nothing else in the file needs to change. The helper signatures stay the same, and the Pen and SolidBrush creation and disposal stay the same. No other file is affected. A quick search for other (float) or (int) casts of the same kind might find more candidates, but I am keeping the scope to these calls.

For verification, the best test is a rendering comparison. I would draw a pie chart with several items, one of them long enough to trigger the "..." truncation past eight characters. I would also draw an arc chart with known start and end angles. Then I would compare the bitmaps pixel for pixel against output from the current code. That pins down both the overload choice for the pie and arc calls and the legend text's vertical positions. Checking that the build succeeds without new warnings confirms that the PieItemNum expression still has type int.